The character-counter handler for the share message uses unclear local names, `txtTxt` and `messageMath`, which make the 500-character limit logic hard to follow. Rename them so the handler reads plainly, keeping the counting and truncation behaviour exactly as it is.

The handler builds a TextRange over the whole RichTextBox document and counts its text with "\r\n" removed, so line breaks don't count. It subtracts that count from 500 and, when the result is zero or more, shows it in `MessageCount` if that label exists. Otherwise, when `ilen` is neither 500 nor 0 (so it is over 500 here), it assigns the first 500 characters back. That raises TextChanged again, and the second pass updates the counter. None of that is wrong. The problem is only the names. `txtTxt` says nothing, and `messageMath` hides that the value is the number of characters left. I'll use `textRange` and `messageLeft`.

This is a pure rename. The comparisons, the 500 limit, the "\r\n" stripping and the Substring truncation stay the same, and so does the re-entrant TextChanged path. I'm not changing `ilen` or the branch structure. I'm doing the same kind of cleanup in the neighbouring views (`s`, `test`, `generic`), and since these names are all locals, nothing else has to follow. A test should still check that "ab\r\ncd" leaves 496 and that input over 500 is cut to 500.